Setting up a simple MVC application takes too much ceremony. I want to build one in a single step from a name and a base path, and optionally hand it settings, a controller, a service provider and a content provider. Then requests below that path reach the controller's actions without separate wiring.

The class holds its settings in m_settings and its dispatcher in m_dispatcher, and exposes the dispatcher through the Dispatcher property. Creating an application from just a name and a path still means setting these up by hand. I'll add a constructor taking appName and appPath, with optional settings, an IMvcControllerFactory, an IServiceProvider resolver and an IDspContentProvider. It forwards name, path, content provider and resolver to the base constructor. It creates a fresh MvcDispatcher and registers the factory through RegisterController only when one is given. That keeps a single controller as the common case, and callers can still register more through Dispatcher afterwards.

If settings is null, I fall back to an empty dictionary with OrdinalIgnoreCase comparison so lookups don't fail. The argument order for the base constructor still needs checking against the base class. A test should confirm that a null settings argument gives an empty case-insensitive dictionary, and that a passed factory's actions get routed while a null factory leaves the dispatcher empty.